The sales invoice screen wires its invoice views wrongly. The main invoice data view reads from the header view instead of the invoice lines. The detail data view shares the lines view, so filtering or rebinding it disturbs the other line-based views. Both should show the right rows without interfering with each other.

Right now many property aliases funnel into two backing views. dtMainDataInvoice goes to atvq with the header-style names such as dtvInvoiceHeader and receiptHeaderView. dtlDataInvoice goes to atro with dvSalesDetail, salesLinesView and dvInvoiceLines. Any RowFilter, Sort or Table change through dtlDataInvoice therefore lands on every line alias too. Meanwhile dtMainDataInvoice never sees line rows, though the code that uses it probably expects them. I want dtMainDataInvoice to alias atro. I also want to drop the dtlDataInvoice alias and give the class its own DataView field in the other partial file, so that view can be filtered on its own. Adding yet another alias to atvq or atro would just bring back the coupling.

A fresh DataView has no Table, so every place that reads dtlDataInvoice needs a look to make sure it assigns a table first. Anything that quietly relied on the shared filter will now behave differently. Every consumer of dtMainDataInvoice must also be checked, since it now yields line rows rather than header rows. A test should confirm two things. A RowFilter set on dtlDataInvoice leaves dvInvoiceLines untouched. dtMainDataInvoice returns the same rows as dvInvoiceLines.